The game now has four boosts that unlock as the player gathers xp events and are paid for with rewarded ads. The rule tests don't cover them yet. They should check that a score multiplier boost adds to the lifetime multiplier when a merge cascade is scored. They should also check that each boost unlocks at its xp threshold and that the lock icon on its button clears at the same time. Without these tests, a regression in scoring or unlocking could ship unnoticed.

Today the merge test only covers the base case. It places three equal pieces, sets the current piece score to 2, reads lifetimeMultiplier, taps column 3 and checks that the cascade multiplies the score. The new gameState field for score multiplier boosts is never touched, so the test can't tell whether boosts count in scoring. I'm setting the boost count to 1 with ReplaceScoreMultiplierBoosts(1) and raising the expected multiplier to lifetimeMultiplier plus 1. The assertions after the tap can keep using the local `lifetime` variable. I'm renaming the test so its name says that multipliers take part. This is better than a separate test because the cascade setup is costly, and combining the two checks that boosts and cascade depth stack together.

For unlocking, the state right after the tutorial is a good edge to pin. totalXpEvents should be 4 there. At that point the score multiplier boost is unlocked and the piece score boost is not, and PieceScoreBoostButton's lockImage is active. Then I push totalXpEvents to 5 and wait 1 second for the systems and UI to react. After that the piece score boost should be unlocked with its lock hidden, while the wildcard boost stays locked. That shows the thresholds are separate steps and not one switch. The per-boost behaviour (ads, cooldown, removal, wildcard) is covered by the new BoostTests, so here I only check the rules.